Lua scripts can ask the music system to play a player voice line, or a step-narration guide clip, and pass a callback. We need a guarantee that the callback reaches Lua only when its clip has actually loaded. It should receive a playing source at the right volume: the effects volume for voice, and that scaled by the step-narration voice rate for guide clips. A clip path that doesn't exist must never trigger the callback.

The test class already drives MusicManager through helpers like StartMusic with volume settings, and runs the engine with Engine.RunUntil and Engine.RunFor. Nothing there yet covers the Lua-facing async calls PlayPlayerMusicAsync and PlayPlayerTipMusic with Lua callbacks. That is the path scripts really use, so I want a test that goes through LuaManager instead of calling C# directly. The test sets up a Lua table that records what each callback receives, calls a Lua play function with the manager, and waits until both the voice and step entries are filled. Then it runs a little longer, 0.2 seconds, so a late stray callback would have time to show up.

The test should pin down several things. Both returned objects are AudioSource instances and are playing. The voice volume equals the effects setting of 80 as 0.8. The step volume is 0.8 times MusicManager.voiceRate[4]; I'm assuming index 4 is the guide/step category, which I should confirm in MusicManager. The callback for the missing 'voice/none.ogg' leaves heard.none unset. Lua's multiple-return conversion may drop a trailing nil, so the check allows either a shorter result array or a null fourth value. If the code currently calls back on a failed load, this test exposes it.